The minion stats module marks an unresolved body index with a raw cast of -1 to BodyIndex. That cast appears in the field initializers, in the catalog lookup fallback, in the resolution check and in both body-matching helpers. It is noisy and easy to mistype. Every "no body" sentinel in this class should use the game's named BodyIndex value for that case, so the intent is obvious to readers. Behaviour has to stay exactly the same, and minion detection must still never match an unresolved slot.

Today MinionStats stores workerIndex, nurseIndex, guardIndex and queenIndex initialised to (BodyIndex)(-1). IndexOf returns the same cast when the prefab is missing. Indexed treats a slot as resolved when the prefab is absent or the index differs from that cast. IsMinionBody and IsBeeBody reject the cast first, so an unresolved slot holding -1 cannot match an input that is also -1. Nothing is broken. The problem is readability: a magic cast of -1 is repeated in several places, and a typo in any one of them would silently break the sentinel.

BodyIndex already has a named None member, which I expect to equal -1. I'll switch every occurrence to BodyIndex.None. I prefer this to a private constant in the class because it reuses the game's own vocabulary and matches what BodyCatalog.FindBodyIndex probably returns for an unknown prefab. I should confirm that None really is -1. If it isn't, the comparisons against values coming back from the catalog would change meaning.

The comment in IsMinionBody still talks about "the -1 test". It stays accurate as long as None is -1, though it could be reworded later. No other file needs to change here. Any other code that compares these fields against a literal -1 cast would still work, but it is worth a look for consistency.

A test should pin down three things. Before resolution, IsMinionBody(BodyIndex.None) and IsBeeBody(BodyIndex.None) both return false. IndexOf on a null prefab yields None. Indexed returns false for a present prefab whose index is None.